When an employee's contract has already ended, the employee card clamps the calculation date to the contract's end. The prior-service totals, however, are still counted to the unclamped date, such as today. The card then shows a calculation and prior-service totals computed to two different dates until something triggers another recalculation. Both should use the same clamped date as soon as the card loads.

In ErgazomenosDetail.OnYpologismosChanged, the current date is copied from Model.ImerominiaYpologismou into ProypiresiesStateService, and OnImerominiaYpologismouChanged is fired, before CheckImerominiesErgazomenou runs. The existing comment says so directly: the clamped value reaches the service only on the next call. For an employee whose calculation date is today but whose Symvasi ends on 2023-12-31, the model ends up at 2023-12-31 while the service stays on today. The fix is to call CheckImerominiesErgazomenou first and only then hand the date to the service, rewriting the comment to match. I prefer this to a second push to the service after clamping. That would notify the service twice with different dates and leave the stale first one briefly visible. The service also does not need to learn the clamping rule itself.

Moving the check earlier means it runs even when ProypiresiesStateService is null. It already ran unconditionally, so that does not change. I'd still want to confirm CheckImerominiesErgazomenou doesn't depend on anything the service update used to set up first.

The test stores an employee with today's date and a contract from 2020-01-01 to 2023-12-31. It waits until the card is ready, not loading, and has a service. It then asserts that both the model's and the service's ImerominiaYpologismou equal 2023-12-31.